The JSON schema import command no longer compiles against the current framework API. The output provider's message type member it uses and the dialog result value it compares against have been renamed, and other commands are moving to the new names too. The import command should build again and still report success in the output window as before.

The import command calls OutputProvider.Instance.AddMessage twice with MessageType.Information to report a successful import. One call is in the early return, taken when the schema result is null or not context-stereotype-incompatible. The other comes after the user has answered the reassignment dialog. It also sets AllowReassigningContextStereoType by comparing dialogResult against DialogResult.Ok. The framework enumerations now spell these MessageType.Info and DialogResult.OK, so the old names fail to resolve. Sibling commands, such as the JSON schema export, the extension export and the activity import, are already being switched to MessageType.Info. I follow the same spelling instead of adding aliases or local constants, which would only hide the rename.

The behaviour has to stay exactly the same. Both success paths still emit the "JsonSchemaImport_Output_Successful" message. The reassignment flag is true only when the dialog returns OK. The cancel path that returns early, and the catch block, are untouched. A test should pin down that a confirmed dialog sets AllowReassigningContextStereoType to true and a declined one sets it to false. It should also check that each path adds exactly one informational message.